The instrument code no longer agrees with the current definitions of its shared enums. The probe, plot-style and change-notification code still uses member names and limits that do not match the enums, so the code does not build cleanly, and where it does the up/down arrows stop at the wrong place. The probe arrows should step through the full probe range, and the math plot-style arrows should cycle only between the styles the renderer actually draws. A filter change should notify listeners the same way other configuration changes now do, so the display refreshes consistently.

Today, after applying the DAQ filter settings, the code releases `refreshMutex` and raises `ChangeNature.Generic | ChangeNature.RenderReset`, adding `PartialReset` when `needDataReset` is set. The configuration-loading path elsewhere is moving to `Generic | ChannelEnable | MarkerEnable` for the same kind of change. I want the filter path to raise that same combination so both paths trigger the same refresh in their handlers. I keep the `PartialReset` addition unchanged. The mutex is still released before notifying, so handlers can take it again.

The arrow handlers hard-code their upper limits. The probe up-arrow and wheel handlers stop incrementing at `Probe.X50`, which does not fit the probe range the enum now defines. I am moving that limit to `Probe.X1000`, which is probably the highest probe setting. I still need to check that, and to check that the down-arrow limit and any probe label table cover the values above X50. The math plot-style handlers compare against `PlotStyle.Diamonds`. The renderer only draws `Solid` as a line strip and `Dots` as a point list, and the hotspot logic highlights the up arrow while the style is below `Dots` and the down arrow while it is above `Solid`. So the handler limit has to be `Dots` as well. If it stays at a different value, the arrow can look disabled while clicks still change the style, or the style can move to a value that nothing draws.

The channel plot-style and trigger-mode handlers probably need the same check against the renamed members. A test should step the probe arrow from the lowest setting and confirm it stops at `X1000`. It should step the math plot style and confirm it never goes past `Dots`, and that the hotspot highlight turns off at exactly that point. It should also confirm that a filter change raises `Generic | ChannelEnable | MarkerEnable`, with `PartialReset` added only when a data reset is needed.